The api-level contract check holds its warn-once key in a temporary local that is used only once. Along with other small tidy-ups across the client services, it should read more directly. Behaviour must not change: the same key and the same single warning per server.

When the server's parsed api level is below AuthenticatorApi.RequiredApiLevel, the check builds a local named key from "contract:" plus serverName. It then passes that key to ClientDiagnosticsLogger.WarnOnce with a message naming the server, its level and version, and the client's required level. The local adds nothing, because it is read exactly once, right away. I will pass the concatenation inline instead. This matches the other small tidy-ups in the services, such as dropping redundant fully qualified type names and an unneeded interpolation in nameof.

The key string and the message text stay identical, so the dedup behaviour is unchanged. One warning goes out per server name, and the case where ServerApiLevel does not parse still skips the warning entirely. Nothing else depends on the local. A test should confirm that a server below the required level warns once per server name, and that repeat checks stay silent.